When a player taps to view the leaderboard or achievements while not yet signed in, the platform UI is opened right away, before sign-in has finished. So it opens without an authenticated user and shows nothing useful. The leaderboard or achievements screen should open only once authentication has succeeded.

Right now ShowLeaderBoard and ShowAchievements each call CheckAuthenticated and then call Social.ShowLeaderboardUI or Social.ShowAchievementsUI on the next line. CheckAuthenticated only starts Social.localUser.Authenticate. The callback runs later, and only inside it do we learn whether sign-in worked and push the stored achievements and leaderboard data. So the UI call runs before authentication has resolved. If sign-in then fails, the UI was opened anyway.

I'll give CheckAuthenticated an optional System.Action and invoke it inside the success branch, after SubmitAchievementsData and SubmitLeaderBoardData. The show methods then pass the UI call as that action. Defaulting it to null keeps the other existing call to CheckAuthenticated working unchanged. On failure nothing is opened, which is what I want. The callback could instead check Social.localUser.authenticated and skip re-authenticating, but I'm keeping the current behaviour of always authenticating. A test should check that the UI opens only after a successful authenticate callback, after the data submits, and never on failure.